The metrics class in LandaLin.Core records call counts, success counts and response times for project operations. It records nothing for the address, account payment option, gift card, order and order prints pages. Those pages give no usage or latency data, so slow or failing requests there cannot be spotted. Each of these pages needs the same three measurements the project calls already have.

The class already has one pattern for each tracked operation, such as ProjectGetUserProjectStorePricing. A Call method records the bare name through Add. A SuccessCall method records the name with a "Success" suffix. A ResponseTime method takes a long of ticks and records it under the name with a "Ticks" suffix. I'm copying that pattern for AddressPage, AccountPaymentOption, GiftCardPage, OrderPage and OrderPrintsPage. Dashboards and aggregation that read these keys probably depend on the suffix convention, so the key strings must match exactly. A single generic method taking the page name as a parameter would mean fewer methods, but it would break the style of the class and leave typos in key names up to each caller. Dedicated methods keep every key string in one place.

The counters do nothing until the page handlers call them. Those handlers need to call Call on entry and SuccessCall only on success, and to pass elapsed ticks to ResponseTime, probably from a stopwatch. That wiring sits in other files and still needs a look. A test should check that each new method records the expected key, and that the ticks value reaches Add unchanged. Typos like "OrderPrintsPageTicks" versus "OrderPrintPageTicks" are easy to miss, so the test should compare the exact key strings.